In WinDialog's PlatButtonAnim, the two delay variables are misnamed. The one called rewardTime actually delays btn1 and btn2. The one called oldGiftTime delays the reward group. This invites mistakes when the timing is tuned. The names should describe what each value delays, and the behaviour and timings should stay exactly the same.

Today PlatButtonAnim sets two locals to 0.6f. The one named rewardTime is raised to 2.2f when the question button is hidden, the reward button is shown, and UserStrategy.IsDoubleBtnNotDelayShow is false for the previous display level. It is then passed to PlayFadeAndScaleAnim for btn1 and btn2. The other, oldGiftTime, only drives the fade of rewardGroup before ShowRewardButton. So the names are swapped relative to their meaning: "reward" names the main buttons' delay, and "old gift" is a name whose meaning is unclear. The existing comment already says the main buttons wait 2.2s so the offer appears first.

I am renaming them to rewardDelay for the rewardGroup fade and btnDelay for btn1/btn2. I am using the same names as WinDialogNew's PlatButtonAnim so both dialogs read alike. I am keeping two separate values rather than deriving one from the other, because that is purely stylistic and this is a pure rename. A check should confirm that btn1/btn2 still get 2.2f under the condition and 0.6f otherwise, and that rewardGroup always gets 0.6f.